On start, the hosted client service should reconnect to the server it was last connected to. Once the user removes that server, a later start should not reconnect to it, and the server should no longer appear among the known servers. This behaviour needs test coverage.

The ConnectCommandTests cover connecting through the bus, but nothing checks what the hosted service (resolved as IHostedService) does on StartAsync after a disconnect. The expected behaviour is to reconnect to the remembered server. The ClientRoot registrations now include a RemoveServerCommand handler, so "forget this server" can go through the command bus like the other commands. I want one scenario that covers both halves: the reconnect, and the reconnect stopping once the server is removed.

The test connects with the existing ConnectAsync helper and records ConnectedServer. It disconnects, starts the hosted service, and asserts the same server is connected again. It then sends RemoveServerCommand and stops the service. Stopping matters so the second start runs from a clean state rather than being skipped because the service is already running. It disconnects again and starts once more. The final asserts are that KnownServers is empty and ConnectedServer is null, which shows the removal also clears the remembered last server.